When a trace file's header fields follow each other with no whitespace between them, some fields never reach the settings. For example, the model name is lost after the device manufacturer, so the statistics text is incomplete. Record fields written without whitespace can be dropped in the same way. The parser should read every field whatever the spacing. A file that fails partway through parsing should not leave its reader open.

In the header loop, each known child is read with ReadElementString, which already moves the reader to the node after the element. The loop then calls reader.Read() again anyway. With whitespace between elements, that extra step only skips the whitespace. Without it, the step skips the next field's start tag, so that field is missed. The record loop has the same fault: it advances with while (reader.Read()), but each field case ends in ReadEndElement, which has already moved on, so an adjacent sibling is stepped over. I only want to step over nodes the parser did not consume. So the header switch gets a default that calls Read, and the unconditional Read after it goes. The record loop becomes while (!reader.EOF), with a default Read in the element switch and a Read in the non-element branch. I prefer this to adding checks of whether a read already happened, because each path then advances exactly once.

Parse can throw on malformed input, and then reader.Close() is skipped. I'll wrap Parse in try/finally so the reader closes either way. How the caller reports such failures still needs a look. A test should open a header whose fields are adjacent and check that the statistics show "Device Manufacturer: Acme\nModel Name: Box 2". It should also check that a trace with a header but no records still opens with an empty grid.